When an Excel order import ends with a row that starts a new order (it has its own order code), that last order is not imported correctly and the import count is off. Every order in the file, including a single-row final order, should be saved and counted. Separately, the order service class needs to compile as one partial class split across several files.

In the import loop, the save step runs when a row carries an OrderCode or when loop reaches dt.Rows.Count - 1. On the last row it always calls dal.ExcelOrderAdd(info) with whatever info holds at that point. That is right when the last row is a continuation line (OrderCode empty), because info is the finished order. When the last row starts a new order, the earlier order seems to go out through that last-row call instead of the normal path. The new order is then built further down with CompanyId and InUserId set, but nothing saves it afterwards. I will limit the last-row shortcut to the case where OrderCode == "". After the new order's info is filled in, I will add one more save with importNum++ when loop is the last row. That keeps the existing flush for the previous order and avoids changing how rows are grouped.

DD_OrderService is now declared in several files, so this declaration has to become partial. The WebService, WebServiceBinding, ToolboxItem and ScriptService attributes must not appear on more than one partial declaration, so I drop them here. I still need to confirm that exactly one declaration keeps them, or the asmx stops working as a script service. A test should import an Excel file whose final row is a single-row order and check that both orders exist with the right PlatOrderCode and that importNum matches. It should also cover a file ending in a continuation row, so that order is still saved once and not twice.